The boss's missile salvo misses a player who stands directly ahead of the top gun at the gun's height. The missiles should leave from points just in front of the gun, in the player's plane, so the attack can actually hit.

The muzzle holes are built in Level with Child("Hole", holes, -1f, i * 0.3f). The last two arguments are probably the local position. That puts each hole at -1 on local x and spreads the three along local y. In the firing pose the gun is rotated by Euler (270, -90, 0). In that pose local y points along world x and local z along world y, so local x probably ends up on the depth axis. The holes therefore sit a unit out of the player's plane and strung out along the firing direction. Shots spawned there can miss a player level with the gun.

I'll keep the rotation and Child as they are and fix only the hole offsets. Each hole goes to 0 on x and -1 on local y, ahead of the gun. The three are spaced by (i - 1) * 0.3f on local z, so they centre on the gun's height instead of trailing to one side.

The boss test should wait for the first salvo. It then keeps teleporting the player 15 units to the -x side of the top gun, at the gun's y, and requires the player to die within the run limit. That proves missiles now leave in front of the gun and within the player's plane.